The clan screens have tests, but none of them follows two real players through the whole clan flow. One player founds a clan, a second finds it among the recommended clans and asks to join, the founder accepts the request, and the joiner then walks into the clan scene and sees the founder there. Each of these steps depends on the server round trips and the shared manager state lining up. I want one end-to-end test that covers the whole path, so a break in creating, requesting, accepting or entering is caught. I also need a way to sign an existing account back in.

Today the test class has a `NewPlayer(account, nickname)` helper. It loads the "LogIn" scene, finds the `UI_LogIn` component, fills in the id and the password "secret", calls `LogInClick`, runs a second, and then sets the nickname and calls `SetNickName`. That covers a fresh account. The flow I want needs the founder and the joiner to sign in again later, after the other one has acted. Setting a nickname a second time on an existing account is not what a returning player does, so `NewPlayer` as written doesn't fit.

I'll split the sign-in part out into its own helper, `LogIn(account)`, which returns the `UI_LogIn` it used. `NewPlayer` then becomes `LogIn` followed by the nickname step. That keeps the existing tests unchanged and gives returning players a clean path. The other choice would be a flag on `NewPlayer` to skip the nickname, but a separate helper reads better in the test body and avoids a boolean argument. I'll also add a small `OpenClan()` helper. It calls `UIOn_Clan` on the clan scene, steps once, and fetches the `UI_Clan` from `UI_Control`, because the test opens the clan window three times.

The test itself goes in four stages. First, Alder is created, given 1,000,000 gold through `GuildManager.SetGold`, opens the create popup, types "Lions" into the input box under `pop_Create`, and calls `CreatClan`. I pump until `ClanManager.GetName()` is "Lions" and then assert `IsMaster()`. Second, Birch is created and opens the clan window. Once the search list fills, I check that its first entry is "Lions" and fire the row's join button through `SendMessage("ButtonClickObject_0", 0)`. I pump until that entry's `RequestFlag` becomes 1. Third, Alder signs in again and opens the clan window. I wait for the member list, then switch to the fourth tab. `SetTabButton` reads the tab from `UIButton.current` and the `ButtonHelper` index, so I set both by hand before calling it. Once the request list loads I assert that Birch is first and accept with the same row button, then pump until `m_clanData.UserCount` reaches 2.

Fourth, Birch signs in again and loads the "House" scene. I call `Send_RequestClanMemberData`. The reply to message 2015 is what moves the player into the clan scene, so I pump until `SceneManager.IsClan()` and give it a second to lay out the name cards. The last card under `set_nameCard` should carry Alder's label.

There are some edge cases to respect. The clan steps wait through `TestWorld.Pump` on an observable condition rather than on fixed delays, because each step goes through the server. The manager singletons persist across the in-test logins, so each wait has to target data that the new request refreshes, not stale lists. I'm also assuming the recommended list shows "Lions" at index 0 and that the new member's card ends up last. Both are inferences about ordering that I should check against the server and `UI_ClanScene` code. I'm also assuming the request tab sits at child index 3 of `tabs`, which still needs a look.

So the test pins down the creation and the master status, the visibility of the pending request on both sides, the member count after acceptance, and the scene change that the member data reply triggers, ending with the joiner actually seeing the founder's card.